Approving a purchase receipt (nota de entrada) adds only its boxes to the warehouse stock; the loose pieces on the receipt are ignored, so piece counts drift from what was actually received. Stock transfers are inconsistent in the same way. The origin loses only boxes. A destination that already has a row for the product gains only boxes, although a brand-new destination row does take the pieces. Approving a receipt or a transfer should move both boxes and loose pieces so inventory matches the paperwork.

In `EntradasPage`, approval loops over the receipt details. For an existing `InventarioItem` it adds `det.Cantidad` to `StockPaquetes`. For a new item it sets `StockPaquetes` from the same value. `det.UnidadesSueltas` is never used, so the pieces are lost in both branches. `TraspasosPage` has the same gap: it subtracts only `Cantidad` from the origin and adds only `Cantidad` to an existing destination row. Its own comment says only a newly created destination row takes the loose units.

The fix is to carry `UnidadesSueltas` into `StockPiezas` alongside the packages: add it for receipts in both branches, subtract it at the transfer origin, and add it to an existing transfer destination. I could convert pieces into whole boxes, but nothing here tells me the pieces-per-box factor. The item already keeps packages and pieces as separate counters, so I keep them separate and do no normalizing or carrying. The receipt comment also needs rewriting, since it currently says the quantity is taken only as packages.

The receipt test should buy 3 boxes and 6 pieces, which makes the note total 420 instead of 360. It should approve against an existing row holding 2 boxes. Declining the confirmation must leave that at 2. Accepting must give exactly (5, 6) for packages and pieces. For transfers, the fixture should seed the destination with an empty row so the existing-row path is exercised. Moving 3 boxes and 4 pieces from 5 boxes and 6 pieces should leave the origin at (2, 2) and the destination at (3, 4), with the total at 400.